When the calendar form runs under Mono, edits made in the calendar detail grid are not handled the way they are on Windows. The follow-up work that should run once an edited row is committed never happens, so changes stay unprocessed. This should work on Mono too.

Right now Temp_calendarioDataGridView_RowValidated handles only Temp_calendarioDataGridView.RowValidated. It takes Temp_calendarioBindingSource.Current as a DataRowView. If the row's RowState is Modified, it reads CalendariosBindingSource.Current and continues with the parent calendar. On Mono the grid never raises RowValidated, so this logic never runs. Under Mono, CellEndEdit fires after the edited row is already committed. By then the Modified check gives the same answer it would in RowValidated.

The simplest fix is to add CellEndEdit to the Handles clause of the same method, with a comment explaining why. The signature already takes DataGridViewCellEventArgs, so it works for both events. On Windows both events will now fire, which means the body may run twice for one edit. The Modified guard probably limits the harm, but I still need to check whether the body leaves the row Modified. If it does, the second call would repeat the work. It is also worth checking that Current is never Nothing when CellEndEdit fires. Tests should confirm that an edited row is processed on Mono and handled only once on Windows.